The war tests don't prove that a player can reach and play a war. They fire the Ostia cutscene's event directly and open the skirmish menu by raising its event. They attack once. They force a loss with an unbeatable enemy, and they fake the lost skirmish's handover back to the world.

I want the tests to go in the way a player does. The skirmish should come from the arena's board, and the Ostia war from the soldier's dialogue or the console's `cutscene`. Each war should be played to its end with the player's keys, using every command, against the enemy AI. On a loss, the retry's Yes should start the war again, and No should return the party. A won war should pay out, and a lost skirmish should give nothing.

Today `StartWar` builds a `StartWarFlux` by hand and calls `FireEvent`. The skirmish test raises `SkirmishUIEvent` itself, clicks the first row and submits. On the ally's turn it presses Horizontal and Confirm to Attack once. The lost-war test makes a general with 500 STR and clicks the popup's second button. The lost skirmish, over in the menu tests, is faked with `TakeHandOver` and `Return(data, "EndLose", false)`. So none of the real paths are exercised: the arena board, the soldier's dialogue, the cutscene, the AI playing whole turns, the retry's Yes actually restarting the war. Those are what break in play.

The host's `WarDemo` already plays a war the way a player does. `--war` names it, and `--war-lose` makes the ally hold back. So the tests should drive `WarDemo` rather than copy its steps. What it lacks is a way to say it is finished. I add an `Over` flag that `Start` clears and that is set once the party is back. I also stop the host's frame loop on it. On victory, the single wait for control or the reward UI is too narrow, because a war's treasure also has to be confirmed. So the demo now waits a second at a time, up to 20 times, presses Confirm whenever control isn't back, and prints the gold and item counts before and after.

In the tests, a `PlayWar` helper sets `Play` and `Lose`, starts a new game and runs until `Over`, within 40000 frames. It resets both statics in a `finally` so later tests start clean. While it runs it records the pair of `Playing.Controllable` and the current `StateEnum`, adding a pair only when it differs from the last one. That gives a compact trace of whose turn did what.

From that trace, the won skirmish must show the ally in ChooseArcana, ArcanaExecute, ChooseMove, CommandMoveAnimation, Rotation, Defend, ChooseAttack and Battle. It must also show the enemy in ChooseAttack and Defend. An enemy ChooseAttack has to come before the ally's last ChooseAttack, which proves more than one turn went by. After that, the party is in the arena room with `NewGameCash` plus the skirmish money, one reward potion, both skirmish facts set, and movement no longer restricted. The lost Ostia war must pass through WarStart twice, since Yes restarts it, and end on the title scene. The lost skirmish ends in the arena with no reward UI, the starting gold, no skirmish fact, and the player controller Normal. This replaces the menu test that faked the handover, and the old lost-war test goes away.

`StartWar` stays for the other tests, but it now goes through the developer console. It taps BackQuote, types `cutscene` with `WarBoard.OstiaCutscene`, steps a frame, then taps Return and BackQuote. Then it asserts `WarInfo.CurrentWarID` is `MainWar`, so the cutscene really started the Ostia war.

Some code besides the tests needs changing. `WarBoard` gives no war reward today. I give a non-skirmish war one `StartItem` as treasure, while a skirmish keeps its menu's reward. The end state's transitions go through `TransToWorld`, `TransNonWorldToSequence` and, for retry, `TransNonWorldToWar`. I need them to take the overloads with the extra `true` argument. What that argument changes in the scene manager still needs a careful look, because the retry-then-No path depends on it. Finally, `ShowCharacterInsidePanel` clears the mover's side and fills it only from the grid's occupants. I make the mover keep the first panel of its side, where the stat preview shows, because commands played through every state surface that.